Nothing in the test suite covers what the reader pushes to the main form on its own or what it keeps across a reconnect. That covers live display frames, the learned code in the status bar, image-slot thumbnails in the process monitor, and the setup name surviving a disconnect and reconnect. Add tests for these so regressions show up.

The new tests need the same driving steps the existing job test classes already have. Those steps are activating a menu item, pressing Ctrl+Alt plus a key on the main form, and clicking the connection pane's connect/disconnect button. They also include showing the Results pane, sending Ctrl+T, opening a settings pane, and calling a private event handler. In this class, Activate, CtrlAlt and Click are private static, and the other classes keep their helpers at default private access. So a new test class can't reach any of them.

I'll raise these helpers to internal rather than copy the reflection code into the new class. Copies would drift, and a shared base class would mean reshaping test classes that work fine today. Internal keeps them inside the test assembly. Only the access changes, so the existing tests behave exactly as before. The new tests should pin down four things. Live display yields a picture box image. A learning read with Ctrl+T puts "QR 8 characters" in the train panel. The setup name "Line 2" survives a reconnect. After a triggered read, the process monitor's first picture box has an image.